The staff module has misspelled and misleading identifiers. Examples are the `headeres` list in the staff Excel exporter, `GetBrithdayFromIdCard`, `querStaff`, `stackInfo` for an imported staff row, and an `equipmentSources` parameter on the staff exporter interface. They make the code harder to read and search. Correct these names without changing behaviour.

In the staff Excel exporter, the header definitions go into a local called `headeres`, which is then passed to `AddHeader(sheet, headeres)`. It is a plain typo. Renaming it to `headers` touches only the declaration and that one call. The local is scoped to the lambda inside `CreateExcelPackage`, so nothing outside depends on it. The sheet name, file name, header widths and the `AddObjects(sheet, 2, staffInfoSources, ...)` call stay as they are.

I am doing this together with the other renames in the module, not one at a time, so the naming ends up consistent. The interface parameter becomes `staffInfoSources` to match what the exporter already uses. `GetBrithdayFromIdCard` becomes `GetBirthdayFromIdCard`, and both of its call sites in the staff app service have to change with it. The other renames are local-only: `dt`, `query2`, `ret`, `stackInfo`, `querStaff` and the team DTO variables. No test should be affected. A successful build plus an export that still yields the same headers is enough to confirm nothing moved.